In a numeric farsiTextBox, typing a second decimal separator anywhere except the end is kept. Inserting it before the existing one in "12.5" leaves two separators and a value that no longer parses. A second separator should be dropped wherever it is typed, so the text stays "12.5" and decimal_number stays 12.5.

The duplicate-separator handling in the numeric text-change path has a precondition: the text minus its last character already contains NumberDecimalSeparator. When that holds, it only looks at the last character and strips it if it is a separator. So "1.2." recovers, but inserting a separator at index 1 of "12.5" produces "1.2.5". Its last character is a digit, so nothing is removed. The fix belongs in the branch that the precondition gates. First I check the character just before the caret (selectionIndex): if it is a separator and IndexOf differs from LastIndexOf, meaning there really are two, I remove that character and step selectionIndex back. The old end-of-text case stays as a fallback. Checking the caret is better than keeping the first separator and deleting the rest, because it removes exactly what the user just typed. The index bounds guard protects the character lookup. The separate farsiTextBox namespace has the same logic with cursorLocation, so it needs the same fix. The test must insert before the existing separator, not append, and then assert both Text and decimal_number. It uses the current culture's separator so it passes in any culture.